The block editor and the spawning code need more from the ball logic gate than it offers today. They need to reach the gate's blue and red trigger objects and to share one trigger-visibility setting and one player-affection setting across all gates. They need to read and set the gate's input mode and color as named values rather than raw integers. They also need to take balls from the gate's pool in turn and to show a ball at rest at the spawn point, or hide it. Without this, those callers cannot configure or drive gates.

Right now the gate tracks its input mode in `useTwoInputs` and its visible object in `currentGateObject`. The only way to change either is through `SetGateBehavior(int)` and `SetGateType(int)`, which also switch the on/off gate objects. Callers outside the class have no typed view of those settings. They have no handle on the four trigger objects. They have no pool operation beyond the raw `ballPool` list and `ballSpawnPosition`. The editor code probably expects these members by name, much as `BlockProperties` is gaining aliases for its UID under the editor's naming.

I plan to expose `behavior` and `gateType` as properties over two small enums. Each getter reads the existing fields and each setter forwards to the existing setter. That keeps one path for updating visuals instead of letting callers write `useTwoInputs` directly and skip the gate-object switch. One caveat: `gateType` simply casts `currentGateObject`, so a value outside blue/red would come back as an undefined enum member. Trigger visibility and affection become static because they are meant to hold for every gate at once. The four trigger references go under their own inspector header so they can be wired per prefab.

For the pool, I will take the front ball and move it to the back, so repeated calls cycle through every ball. An empty pool will throw on index 0, which callers should avoid. Spawning activates the ball, places it at the spawn transform and zeroes both velocities so it starts at rest. Hiding only deactivates it and does not move it. A test should check that successive pool calls return balls in rotating order. It should check that a spawned ball sits at the spawn pose with zero velocity, that hiding leaves the ball inactive, and that setting `behavior` or `gateType` and reading it back returns the same value.